Several comments in the auth service cite opaque codes like "G-02" and "G-14". They mean nothing to anyone without the list they come from. The comments should say plainly what each rule is, such as account binding, so readers can follow the code on its own terms.

Today the doc comment on SetAccount starts with "G-02:". The summary of GetLeaseCheck says "G-14 enforced in LeaseValidator". The account check after the status request is labelled "G-14 bind". These tags only mean something with a reference list next to the code, and the rest of each comment already nearly explains itself. I considered keeping the tags and explaining them in a glossary, but that is one more thing to keep in sync. Instead I drop the tags and, where a tag stood for the idea, name the idea: "account binding".

This touches only comments, so behaviour stays the same. The Ordinal comparison and its condition are untouched. LeaseValidator uses the same tag in its verification-order list and above the hard binding check, so I update those in the same pass. I still need to search the project for any remaining "G-" tags. No new test is needed; existing tests should pass unchanged.